After switching the interface language to Italian, the working-guide window still shows its untranslated title, and the report and save-new-default-set dialogs probably do too. Every window should follow the chosen language, as the main menus, buttons and combo items already do.

The working-guide, report and save-new-default-set forms are built entirely in code. They set size, start position and sometimes Text, but never Name, so each has an empty Name. Translated strings reach the settings button, the special line type combo and the "Pause_String" value, so the language loader works in general. It probably matches translation entries to forms by their Name, which means these three windows are skipped and keep their default titles. I could special-case each form inside the localization routine, but that spreads knowledge of specific windows into generic code. Giving each form a Name that matches its class (WorkingGuideForm, ReportForm, SaveNewDefaultSetForm) lets the existing lookup find them. I still need to check that the language files use those exact keys.

The existing language-switch test already checks menu item checked states and the saved selected="1" flag. I will add an assertion that, after Italian is selected, the form returned by m.Ui.Get("objWorkingGuideForm") has the Text "Vista di lavoro". This confirms the translation reaches a form that exists before the switch, not only one created afterward.